The private helpers of the sales invoice form carry meaningless names such as bws and bwk, along with bwj, bvm and bwn. Anyone reading the import and save paths has to look up each one to learn what it does. The helpers should have names that say what they do, and behaviour must stay exactly the same.

In this file, the import path ends by calling bws once the progress bar is hidden again. The post-save path calls bwk(this.bbd) to redraw the toolbar, after clearing bbu and bbt and before ReloadSales. Elsewhere, bwk only forwards to bbq.RefreshColor. The other helpers split across FrmSalesInvoice's partial files get the same kind of rename: bwj becomes ConfirmSave, bvm EditRecord, bwn SaveOrRestoreLayout, bwt LoadRecord, bwv ClearTotals. Here that means bws becomes ShowRecordCount and bwk becomes RefreshToolbar. I am renaming in place instead of adding wrapper methods with new names, because wrappers would leave two names for one behaviour.

The signatures stay the same, so the toolbar enum argument passes through unchanged. Every call site in every partial file must change together, or the build fails. Comments that mention the old names, such as the notes about bvo and bwq, have to be updated as well. Tests should confirm that import and save still update the record count and toolbar state exactly as before.